The literal 28 serves throughout the conversation and playlist view models as the "unknown / no id" placeholder. It shows up in match id checks, in the fallback rating code types passed to the update-rating checks, in the default timeline key, and in several other files. Because it is a bare number, readers cannot tell it means "no value", and the copies could drift apart if the sentinel ever changes. I want every one of these uses to refer to the single shared, named unknown-id value the app already uses elsewhere. Behaviour must stay the same.

In this view model the value 28 works as a sentinel in several places. In the thread filter, a thread qualifies when its MatchId is positive and not 28, or when it has a non-empty Filename. The timeline's "has data" check treats an element as data only if its key differs from the Min10 key built from 28 formatted with the invariant culture. The four rating-support properties pass 28 to ConversationThreadPlaylistRow.GetSupportsUpdateRating. Two of them use it only when SelectedThread is null, and the two "all" variants always use it as the thread rating code type. None of this says that 28 means "unknown".

The problem is readability and consistency, not wrong output. The same magic number turns up in the sibling view models: the initial matchId, the trigger area checks, the rating fallbacks in CreateInitialThread, the StoredFileId check, the GetMatches arguments, the stored-file id parsing and HasMatchOrFilename in the list item. If any one copy differs from the rest, threads would be filtered inconsistently across screens. A named constant states the intent and keeps every site tied to one definition.

I'll use FP.UnknownId from DalneTor.Core rather than add a local constant in each class. A per-class constant is the pattern the code suggests, but it would only move the duplication around. The shared one already lives in a core library these files can reference. That means adding a using for DalneTor.Core at the top of this file and of each sibling file. I need to confirm that FP.UnknownId is an int equal to 28. If it is not, behaviour changes everywhere at once: the filter, the key comparison and the fallback codes. If it is a const or static readonly int, the lambdas and ternaries still compile the same way. The ternaries need both branches to be int, and RatingCodeTypeId and RatingCodeTypeId2 probably are.

For edge cases, the filter's precedence stays as it is: the && binds tighter than ||, so a filename alone still qualifies a thread even when MatchId is 0 or the unknown id. I'll keep that exact shape and not add parentheses that change meaning. The timeline key is built by calling ToString with CultureInfo.InvariantCulture on the constant, so the key text only stays the same if the constant's value is the same. The "all" rating properties pass the unknown id with the final flag true. That part doesn't change, I am only naming the value.

Other files need the same substitution so the sentinel is uniform: the playlist creation view model, the accessible-match and streaming-info code, the upload/download stored-file id parsing, and the playlist row. Some further files probably also compare against 28 and need a search. I must be careful to replace only the 28s that mean "unknown". Any 28 that is a real count or code would be a different thing, though every occurrence I know of here reads as the sentinel.

Tests should pin the behaviour so the refactor is shown to be neutral. The thread filter should keep a thread with MatchId equal to the unknown id when it has a filename, and drop it when it has none. Rows with MatchId 0 and MatchId negative should behave the same way. The timeline check should return false when the only key is the Min10 key for the unknown id. GetStoredFileIdFromFilename should return the unknown id for a non-numeric name. A direct assertion that FP.UnknownId equals 28 would also catch an accidental change to the value.